The batch comparison t statistic in the data analysis view is computed wrongly. It scales the previous batch's spread by the square root of how many spreads have been stored so far, when it should use the number of points in the current batch. As a result, T_Stat values change with how long the analysis has been running, so significance judgments cannot be trusted.

In MathematicalHandler.StatisticalProcess, tStat is the difference between the current average and the last entry of averageList, divided by the last entry of stdByTimeList over the square root of stdByTimeList.Count. That count is the history length, which has nothing to do with the sample being compared. The fix is to divide by the square root of analyzeDataList.Count, the size of the batch being processed, and to correct the comment's example to "a std of 2 with a batch of 4 points gives a denominator of 1". The guards against a zero mean difference and a zero previous spread stay as they are.

For the test I feed one MathematicalHandler three batches through StatisticalProcess. Their sizes are 3, 4 and 4, so the number of stored spreads probably differs from the final batch size and the old formula gives a visibly different value. The second batch, 0, 2, 4 and 6, has mean 3 and a sample variance of 20/3. The test uses 6.67, which assumes the stored variance is rounded to two decimals; that rounding still needs a check. The last batch has mean 4, a difference of 1, so I expect 1 / (√6.67 / 2) to nine decimal places.